Restarting a round from the pause menu while balls are still gathering at the landing spot leaves stray balls in the scene. It also leaves the collected-ball "+1" text floating over the new round. After a restart, only the new round's ball and none of the previous round's leftovers should remain, so the fresh round starts clean.

When a ball lands and it is not the first one, the landing code removes it from instantiatedBalls right away. Then MoveTowardsNewXPosition glides it to the monster's position and only at the end puts it back in the SimpleObjectPool. The reset path pools every ball still in instantiatedBalls, clears the list and nulls FirstBall. A ball that is mid-glide is in neither place, so a restart at that moment leaves it orphaned under BallsParent. My fix is to keep the ball in the list until the glide finishes and remove it just before PutItemBack. That way a reset during the glide still pools it, and the normal path pools it exactly once. I still need to look at whether the coroutine is stopped on reset, so that it doesn't later return an already-pooled ball a second time.

The reset path also never cleans up CollectedBallTextObject, so I'll destroy its gameObject when it is non-null. Tests should check that after "tap restart" that reference reads as null. They should also cover a restart while ReachedBackToDownAfterRelease is at 2 with a ball still gathering, asserting that BallsParent has exactly one child.